One-off costs (grid connection and commissioning) are overcharged in the liquidity running costs. Year 0 already books part of them, and year 1 then books them in full again. They should be charged exactly once across year 0 and year 1, so liquidity figures come out right.

In the year-1 branch of the direct-consumption liquidity running costs, the code returns einmaligeKosten in full plus the yearly costs prorated by (13 - MonthBegin()) / 12. Year 0 probably already charges a share of einmaligeKosten as well, so whenever the project starts after January the one-off costs are counted more than once. I want year 1 to carry only what year 0 left: einmaligeKosten * (MonthBegin() - 1) / 12. This assumes year 0 charges the complementary share (13 - MonthBegin()) / 12, which I still need to confirm. The yearly-cost proration stays as it is. When MonthBegin() is 1, year 1 carries no one-off share and everything lands in year 0. I also need to update the doc comments on Netzanschluss and Einrichtung, which still say the costs are booked in the first year.

The test should pin down the total, not the split between the two years. I sum RunningCostsLiqDirektverbrauch over every year from 0 to LastYear and subtract the sum of RunningCosts. The difference must equal Netzanschluss plus Einrichtung: 900 + 300 = 1200. I use a project built with TestInit.Projekt(4, 0), which probably starts mid-year, so that both year 0 and year 1 get a share. I also set a nonzero Versicherung, so the yearly costs are not trivially zero.